The ODataService sample's Northwind entity classes cannot be used as a complete Entity Framework model. The assembly carries no EDM schema marker and no relationship metadata, and there are no entity classes for customers, employees, categories or suppliers. Orders and products reference all of these. Without them, the CLR types probably cannot be mapped to the NorthwindModel conceptual model, and the associations between orders, details, products, shippers and the rest cannot be resolved. I want the model to load in full, with every association present, so that code and tests relying on these classes can work against it.

Today the file defines a block of entity classes in the ODataService namespace, each deriving from EntityObject and marked with EdmEntityTypeAttribute under the NorthwindModel namespace. The assembly itself carries nothing. There is no EdmSchemaAttribute and there are no EdmRelationshipAttribute declarations. As I understand Entity Framework's attribute-based loading, the assembly-level schema marker is what makes the runtime scan an assembly for CLR types. Associations must also be declared at assembly level before any RelationshipManager lookup by name can succeed. Both are missing, so the model is incomplete no matter how correct the individual classes are.

The model has seven associations. Orders_FK00 links customers to orders, Orders_FK01 links shippers, and Orders_FK02 links employees. Order_Details_FK00 links products to order details, and Order_Details_FK01 links orders to order details. Products_FK00 links suppliers to products, and Products_FK01 links categories. Each end of these needs a real CLR type to point at with typeof. Order, Shipper, Product and Order_Detail probably already exist further up the file. Customer, Employee, Category and Supplier do not, so the attributes would not even compile without them. That is the main reason the new classes are needed.

I am keeping those four classes minimal. Each has its EdmEntityTypeAttribute, Serializable, and DataContract with IsReference set, plus a single key property marked EntityKeyProperty and non-nullable. The setter follows the existing pattern: compare, ReportPropertyChanging, StructuralObject.SetValidValue, then ReportPropertyChanged. The alternative the code suggests is dropping the associations that point at these entities, so the model only covers types already present. That would lose the relationships the conceptual model declares, so I would rather add thin types. They can gain more scalar properties later if the CSDL defines them. This matches the same pattern in the other EDM fixtures that change alongside this file, the VS2008SP1.Business and TestEDM models.

Several details need care. Customer_ID is a string key, so it needs the SetValidValue overload with the nullability flag set to false. The integer keys use the plain overload. The multiplicities have to match the conceptual model exactly. Customers and products are One on their ends, and orders is One toward order details. Shippers, employees, suppliers and categories are ZeroOrOne. The many side is Many in every case. Every association is flagged as foreign-key based through the trailing true argument, which probably has to agree with how the model defines these keys. Role names such as "Customers", "Orders" and "Order_Details" must match what existing navigation code passes to the RelationshipManager. I still need to check the Order and Product classes for those strings.

The new classes have to sit inside the existing Entities region, so I will close the previous class's region and reopen the pattern for each new type. I should check whether the object context in this project needs ObjectSet or ObjectQuery properties for the new entity sets. I should also check that the CSDL, SSDL and MSL resources actually declare Customer, Employee, Category and Supplier with the same key names. Otherwise loading would fail on a mismatch rather than on a missing type.

A test should load the model's metadata from this assembly and confirm that all seven associations resolve to the expected CLR types with the expected multiplicities. It should also confirm that each of the four new entity types is discovered with its single key property. A round-trip check that setting Customer_ID to null is rejected would pin down the non-nullable string key.